The weekly Saturday reminder lands on the wrong day. When the scheduling runs on a Friday, the Saturday notification uses whatever delay was stored last: seven days on a fresh run, or a stale value left by an earlier run on another day. It should arrive tomorrow. When it runs on a Saturday, the reminder falls six days out, which is a Friday, not the next Saturday. Players should get the Saturday reminder on a Saturday whatever day they open the game.

The scheduling has two paths. On a Friday, the Saturday notification is queued with the field TIME_FOR_SATURDAY_NOTIF. That field is not a constant: it starts at 7 * 86400 and only the non-Friday branch writes to it. So the Friday path reads leftover state, and the doc comment already says so. The non-Friday branch has a switch on the day of the week. It sets Monday through Thursday correctly. Saturday has no case of its own, so it drops into the default of 6 * 86400, which is correct for Sunday but lands on a Friday when the day is Saturday.

For Friday, the simplest fix is for that call to pass one day, 1 * 86400, directly. Saturday is always tomorrow there, so the call should not depend on the mutable field at all. I could have set the field before the call instead, but a fixed literal makes the Friday path independent of earlier runs. For Saturday, I add an explicit case of 7 * 86400 so the reminder lands on the following Saturday. Sunday stays on the default of six days. The doc comment on the field and the comment over the switch both need rewording so they no longer describe the stale read or say Saturday shares the default.

A test should pin down the expected delay per weekday: one day on Friday, seven on Saturday, six on Sunday, and the countdown values for Monday to Thursday. The test's own table has to change the same way. It also has to allow for midnight passing during the run, since the expected value is worked out from the day the game saw.